The Business Central product and supplier sync has three problems. A product's unit of measure is never taken from the local product: when it changes locally, the remote record is not updated. Instead, a remote "KILO" only gets rewritten to "KG". Creating a product that has no cost fails outright instead of being sent. An existing supplier that is updated by the sync can stay marked inactive. The sync should send the local unit (mapped, so "KILO" becomes "KG"), create cost-less products, and leave synced suppliers active.

In the update loop, `strProdTypeOrder` is computed as `MapUom(dbSMSProduct.ProductTypeOrder)`. That record comes from `dicURBProductsById`, which is the remote side. So the value compared against `dbSMSProduct.ProductTypeOrder`, and written back to it, is just the remote unit after mapping. The local `smsProduct.ProductTypeOrder` is never read. The only "change" this can detect is a remote "KILO" becoming "KG". A real unit change on the local product is ignored. The fix is to map `smsProduct.ProductTypeOrder` instead. The existing comparison then does the right thing: a local "KILO" arrives as "KG", and an already-matching remote value is left alone. The comment above the check describes the old behaviour and needs rewording so it says the local unit is what gets mapped.

In the create path, `UnitCost = smsProduct.ProductCost.Value` throws when the cost is null. One product with no cost therefore breaks creation. `GetValueOrDefault()` sends 0 instead. I'd rather create the item with a zero cost that someone can fix remotely than skip it. Skipping would also need extra reporting that this part of the code doesn't have.

For suppliers, the update branch copies terms, web and contact onto `dbSupplier` but never touches `fldSupplierActive`. A supplier that is deactivated locally and then shows up again in the sync probably stays inactive. Setting it to true before `SaveAsync` fixes that. I still need to check whether anything elsewhere relies on inactive suppliers staying inactive here.

Tests should pin down three things. A local "KILO" against a remote "KG" produces no modification. A local "KILO" against a remote "EA" updates the remote to "KG". A product with a null cost is created with a `UnitCost` of 0.